The path picker used across the settings dialogs has inconsistent, unclear member names. Forms refer to it as ShowRemote, Project, HostSettings, PathSelected, BrowserFilter or FileFilter, and some use meaningless names such as k1 and d1. Each form should use a single, readable set of names for the remote host, the filter, and the path-picked hook, so the forms compile against one control and are easier to maintain.

The debug path dialog sets miGDB.ShowRemote from the project's host settings. It also wires ExpandExecutable to miGDB.PathSelected, while ExpandArgument is already on PathExpanding. The unified PathTextBox exposes the host only as RemoteHost, where a null or empty host name means local browsing. It exposes the rewrite hook only as FixSelectedPath. So the code here no longer matches the control. I'm renaming the two usages and not adding compatibility aliases, because the other forms (CMake, QMake, cross-QMake, KDP) are moving to the same names, and aliases would only keep the confusion alive.

The behaviour should stay the same. FixSelectedPath receives the picked path by ref before it goes into the text box, and it is skipped when the dialog is cancelled. That fits how ExpandExecutable probably rewrites the chosen executable. The InitialPath assignment stays guarded by IsNullOrEmpty. A test should check two things. First, browsing uses the remote host when the project has one. Second, ExpandExecutable runs on a confirmed selection and not on a cancelled one.